The two J32 player-two tests each repeat the same five-line setup. It clears every connected gamepad, boots the level, adds player one's pad, waits a frame, then adds a second pad for player two. Keeping two copies invites drift if the setup order ever changes. The tests should share one setup path and behave exactly as they do now.

J32_PlayerTwoPressesAButtonAndDrivesTheGuard and J32_DeadGuardIsNotTakenOver both start with an identical sequence. They remove every device in Gamepad.all, call Boot() to get the guard, add pad1, run Harness.Frames(1), then add pad2. The single frame between the two pads matters, probably so the first pad is claimed by player one before the second appears. If someone later tweaks that order in only one test, the two would quietly stop testing the same situation. I'll move the sequence into one private helper. It returns the Enemy and hands back both pads through out parameters, because each test still needs pad1 and pad2 later, in its try/finally and for pressing buttons. A tuple return would also work, but out parameters keep each call site a single line that reads like the old locals.

Everything else stays as it is. Boot() is still called between clearing pads and adding pad1, and the try blocks and Scenes.NewPlayerTwo(guard) calls are unchanged. Nothing outside these tests needs to change. The sight tests in the enemy test file carry a similar duplicated walk-right-until-targeted block that can be pulled into its own helper in the same way. No new test is needed: both J32 tests should still pass, and that confirms the setup is behaviourally the same.